Many packet classes that carry no fields of their own override Size() with boilerplate. Each one stores base.Size() in a local variable, often followed by stray blank lines, and then returns that variable. The pattern runs through the world arena packets and many other packet classes: shop, mini-game, friend, guild, guild war, coin, explore, timeline and others. It adds noise and makes real overrides harder to spot. The wanted outcome is that these overrides simply return the base size directly. Behaviour must not change: every packet must report exactly the same size as now.

Right now each of these overrides, such as JPPacketWorldArenaEnterReq.Size() or JPPacketWorldArenaBattleStartReq.Size(), calls base.Size() and assigns the result to a local. Depending on the file the local is named iSum, iSize, size or num. Nothing is added to it, and after at most two blank lines it is returned. These look like placeholders left where a packet would add the sizes of its own fields, but none of these classes does that. The temporary and the empty lines are dead weight, repeated across the world arena file and many others.

I'll reduce each body to a single statement that returns base.Size(). I considered deleting the overrides entirely, since an override that only defers to the base is equivalent to having none. But the rest of the packet classes keep a uniform shape with an explicit Size() override, and removing these would make them look different from their siblings. That also risks confusion if someone later adds fields and expects a Size() to extend. Keeping the override while dropping the temporary gives a smaller change and keeps that structure.

The edge case to watch is any override where something is actually added to the local before the return. Those must stay as they are. I'll only touch bodies where the local is assigned from base.Size() and returned with nothing in between. Indentation styles differ between files, some using tabs and some spaces, and I'll keep each file's existing style. The same change applies to every such packet class in the other packet files, not just this one. A test should check that the Size() of a few of these packets still equals the base packet's Size(), so serialized lengths are unchanged.